Interpolation results that come back from the native interpolation library are cut short when they are large. Today the byte count the library reports is capped at 65535, so a long 2D row interpolation (and the other interpolation series) silently loses its tail. The declared length type also does not match the unsigned-int length the library writes. I want the full result returned whatever its size, in both 32-bit and 64-bit processes, with small results behaving exactly as they do now, so large series are no longer quietly truncated.

Right now this series class calls one of three native functions (linear, spline or polar row interpolation), picking the x64 or the 32-bit import from IntPtr.Size. Each call passes a local buffLen by reference, and the function writes the result's byte length into it. The class then allocates a byte array of buffLen bytes and copies the unmanaged result into it in an unsafe block. buffLen is declared UInt16 both in the local and in every DllImport signature, and the existing comment says plainly that this caps the copy at 65535 bytes.

The cause is a signature mismatch. The mangled entry points, such as _Z27Get2DRowLinearInterpolationPKcPjjj, encode the length parameter as Pj, a pointer to unsigned int, which is 32 bits. The managed side hands the library a pointer to a 2-byte slot. The library writes 4 bytes there: past the end of the variable. Then the managed code reads back only the low 16 bits, so any result at or above 65536 bytes is truncated modulo 65536 and the copy is short. This holds for the x64 and the 32-bit imports alike.

The fix is to make buffLen a UInt32 in all six imports and in the local, matching what the library actually writes. I could keep UInt16 and instead ask the library to cap its output, or try to derive the length another way, but that only hides the mismatch and still lets the native side write 4 bytes into a 2-byte slot. Matching the declared C++ type is the only change that fixes both the corruption and the cap. I also rewrite the comment before the allocation so it no longer promises a 65535-byte cap and just says buffLen is the byte length of the result. The Row and nY arguments are a separate question: the 32-bit imports still pass them as UInt16 while the mangled name says unsigned int. I am keeping this change to buffLen, and those arguments still need a separate look.

Edge cases. new byte[buffLen] accepts a UInt32 directly, so the allocation is fine. But the unsafe copy after it probably indexes or counts with buffLen, and that needs a look. If it loops with an int counter, or calls something like Marshal.Copy that takes an int length, it may need an explicit cast or a loop variable of matching type to compile cleanly. A zero length should still produce an empty array and no copy. Results under 65536 bytes must come out byte-for-byte identical to today.

The same UInt16 length pattern appears in the sibling interpolation series classes: the WTP, the WTP vertical and the 1D series. Their imports and locals get the identical widening and comment update, so no caller is left on the old, wrong width. I should also check whether anything consumes buffLen after the copy, for example as a count in parsing the result. That code has to accept the wider type too.

A test should run a row interpolation whose serialized result exceeds 65535 bytes and assert that the returned buffer length equals what the library reports, and that the tail parses correctly. That should be done in both a 32-bit and a 64-bit process, and for each of linear, spline and polar. A second test should confirm that a small result is unchanged from current output, pinning down that widening the type does not alter ordinary cases.